Some names in the mana-shot kill code no longer say what the code does. The private helper that tears down a shot target is called `destroyA`, and the comments refer to it by that name. The local that holds the mana projectile's animator is called `smileAnimator`, which looks like it was carried over from some other effect. Anyone reading the kill flow has to trace the calls to learn what these are. I want these names to describe their roles (the victim being destroyed, the mana shot's animator), with no change in behaviour. This fits the wider tidy-up of misleading names in the worker and path code.

The helper now named `destroyA(Entity target)` is documented in its summary as the step that runs the victim's stored features, destroys the entity and counts one kill-system activation, after first removing click listeners. Its only caller I can see is the projectile arrival path. That path runs once the target's hp has run out: it deactivates the hp bar, pushes it back to `ProgressBarControl`'s pool and then calls the helper. A comment further up explains that the work-completed and returned-to-base features are stashed in `popupDetails` so that `destroyA` can still run their changeVariables actions. So the name is the only thing wrong here. I'll rename it to `destroyVictim`, which matches the "victim" wording the comments already use. I'll update both the call site and that comment so nothing still points at the old name.

In `createManaShot`, the animator is popped from `MeshAnimatorPool` under `str_manarotate`. It then has its sequence and alpha set, hands back its entity, is attached to the `ADBasedPropertyComponent`, and is added to `GridgroundLayer`. All of that goes through a local called `smileAnimator`, which says nothing about a mana shot. I'll call it `manaShotAnimator` to match the function. It is a plain local, so the rename touches only that function's body. The pool key, z value, label, position and scale all stay as they are.

I'm not introducing new helpers or restructuring the kill flow. A pure rename keeps the review trivial and rules out behaviour drift. The same approach is being applied in the worker-catching feature code, where `PathComponent` locals called `workerComponent` and a `WorkComponent` local called `c` are getting names that match their types. Since `destroyA` is private static, no other file should reference it. I'll still do a project-wide search for `destroyA` and `smileAnimator`, in case a string, a reflective lookup or a stale comment elsewhere uses either name.

No new test is really needed. The risk is only a missed reference, and the compiler catches that for code. What matters is that existing behaviour holds. A shot that brings a target to zero hp should still release the hp bar, run the stored features, destroy the entity and count one activation. A non-lethal shot should still destroy only the projectile. If there is an existing test of the kill path, I'll run it unchanged.